The Amigo portal's pay-info request no longer builds, because it looks up the shop item by turning the product id into a string. The lookup needs to use the numeric id directly so the Amigo payment path compiles again and keeps working.

In RequestPayInfo, the argument is cast to uint and then converted with ToString() before it is passed to DataConfigShop.Singleton().getShopConfigInfo. That lookup probably now takes a uint key rather than a string, which is why the call fails to compile. Other files are getting similar type fixes in the same pass: explicit uint and long casts, and qualified event names. So this is one piece of bringing callers into line with changed signatures. The fix is to pass (uint)arg directly. I don't want to add a string overload just to keep the old call form, because that keeps two key types for one table. The result is still used the same way: ID, ShopName and the other fields fill SDKVivoGetPortalPayInfo.

One edge case is unchanged. If no entry exists, vShopButtonInfo may be null, and the next line dereferences it. The other portal classes that call getShopConfigInfo with a string probably need the same change, so I'll look for them. A test should check that an id known to the shop config resolves to its ID and ShopName when passed as a uint.